In the VUI parsing code, the local variable that holds the VCL HRD presence flag has an unclear name, vclHRDParamsPresentavcP. Its NAL counterpart is named plainly, and the VCL one should match so the parsing logic reads consistently and is easier to maintain. Parsing behavior must not change.

The VUI reader reads one bit with bs.ReadU1 for the NAL HRD flag and stores it in nalHRDParamsPresent. It then reads a second bit for the VCL HRD flag, but stores it in vclHRDParamsPresentavcP. The trailing "avcP" is unclear and breaks the naming pattern. Each flag, when set, causes readHRDParameters to fill the matching field on vuiParams. If either flag is set, low_delay_hrd_flag is read. I only want to rename the variable to vclHRDParamsPresent so the two flags read as a pair.

The variable is local, so the rename touches only its declaration, its own check and the combined check that guards low_delay_hrd_flag. Nothing outside this method should need to change. The read order and the conditions stay exactly as they are, so the bitstream is consumed identically. A test would pin this down. It should parse VUI data with only NAL, only VCL, both, and neither HRD set present. It should then check that vclHRDParams and low_delay_hrd_flag come out as before.